The code that reads a user's capture authority from newdeviceacess keeps the result in a table called dtrigions. The name suggests regions and misleads anyone reading or changing the check. The @userid parameter also carries a needless (object) cast. Both should read clearly, with no change to how the authority value is fetched or compared. This fits the wider naming cleanup going on elsewhere.

The method runs SELECT AUTHORITY FROM newdeviceacess WHERE userid=@userid. It fills a DataTable with the invariant-culture locale and takes the first cell of the first row as captureauth. It then compares the lowercased value to "yes". The table is named dtrigions, which has nothing to do with authority, probably left over from copied region-loading code. I'll rename it dtauth everywhere it appears: the declaration, the Locale assignment, the Fill call, the row-count check and the cell read. Nothing else uses the local, so the rename stays in this method.

The (object)ID ?? string.Empty cast looks redundant. I expect ID to be a string, so ID ?? string.Empty already gives a non-null string for AddWithValue. That assumption needs checking against ID's declaration, because if ID is some other type the cast may be what lets the ?? compile. The empty-string fallback for a null ID stays the same, as do the 30-second timeout, the open/close handling and the catch block. A test should pin down that a "yes" authority (any case) still takes the yes branch, that any other value does not, and that a user with no row leaves captureauth empty.